Postage for an order ignores the per-city base charge: every city gets the same fixed 20 as its first-unit price, however the postage table is configured. The charge should start from the city's own under-500g rate, so that per-city pricing takes effect.

Right now, when a single Postage row matches, the charge is Increament times (weight - 1) plus a hard-coded 20. The row's Under500g column is read nowhere in this calculation, and the comment even says so. That means editing a city's base rate in the table does nothing. The fix is to replace the literal 20 with post.Under500g.Value, so the row supplies both the base and the per-unit increment. I'm keeping the formula's shape and only updating the comment to match.

Edge cases: weight 0 still yields the base minus one increment, and I'm leaving that alone. If Under500g is null for some row, .Value throws, the same way Increament already does. Probably worth checking the data for nulls. A test should pin a row with Under500g other than 20 (for example 15, Increament 5, weight 3) and expect 25.